Several comments in the Quran page rendering code point at hard-coded line numbers ("at 166", "at 192", "line 143", "line 175", "line 35"). These numbers are already wrong or will drift with any edit, which misleads readers. The comments should describe the referenced spot by what it does.

In QuranViewUC, one comment says that for ayah 1 the split-off character "is put back at 166". But the Run carrying tx is added on the line directly after the `#endregion` that follows the `if (item.ayah_number != 1) paragraphAyah.Inlines.Add(grid);` check. The other comment says favDatas stays null "until it is rebuilt at 192", which is another absolute line number. Line numbers decay as soon as anything above them moves, and the first one already appears not to match the nearby code. So I'll replace them with relative or semantic references: "just below" for the character Run, and "rebuilt for the new ayah" for the list. Rewording this way beats renumbering because it can't go stale.

The same pattern shows up in the sibling user controls in MelroBex.UserControls.Main: "line 143", "line 175", and "before line 35 replaces the document". Those get the same treatment so every file reads consistently. These are comment-only edits. Behaviour doesn't change, and nothing needs a test beyond checking that it still builds.